The drag command misbehaves when its TO argument is neither an active object's name nor a valid "x,y" point. A typo or malformed coordinate silently drags to a garbage or NaN position. Float parsing also depends on the machine's locale. Bad input should be rejected with a clear message, and parsing should be consistent everywhere.

Right now the drag handler looks up `to` with `GameObject.Find`. It also splits `to` on commas and parses each piece with `float.TryParse`, turning failures into NaN. If no object is found, it builds the target from `point[0]` and `point[^1]`. So a name that matches nothing becomes a one-element array, giving a Vector3 of (NaN, NaN). Something like "1,2,3" quietly uses 1 and 3. Either way the press already happened and frames step toward a nonsense position. On top of that, `float.TryParse` follows the current culture, so in locales where the comma is a decimal separator, parsing can change.

I'll check the input before pressing. When there is no object and the point doesn't have exactly two non-NaN parts, I print a usage hint naming both forms and return. After that check, `point[1]` is the honest index. Setting `CultureInfo.CurrentCulture` to invariant at the top of `Main` fixes parsing for every command, which beats threading a culture argument through each call. Tests should cover an unknown name, three coordinates, a non-numeric part, and "1.5,2" under a comma-decimal locale.